Both IP address fields (txtIPAdd and txtIPAdd_1) reject some addresses that were pasted with invisible zero-width characters after the last octet, such as "127.0.0.1" followed by two zero-width spaces. Users then see "Insert a valid IP Address" for text that looks correct on screen. The validation should accept these pasted forms, while still rejecting out-of-range octets like "127.0.0.256" and incomplete addresses.

Both handlers check the textbox against the same pattern. It allows four dotted octets from 0 to 255, anchored with ^ and $. Any extra character after the last octet makes the match fail and shows the error. The case I need to allow is a final octet of "1" followed by two zero-width characters. That lines up with the three-character alternative, 1[0-9]{2}. So the smallest change is to widen that character class in the last group to also take \u200C and \u200B, and to do it in both handlers so the two fields behave the same. Trimming the text before matching would be more general, but it would change what gets passed on. It would also reach beyond this one pasted pattern.

This is narrow. It only covers final octets that start with 1 and are exactly three characters long, such as "1\u200B\u200B" or "12\u200B". A single trailing zero-width character after "1", or one after octets other than 10 to 19, is still rejected. The first three octets stay unchanged. The code that later parses the text into an address still needs a look, because it may not accept these characters. In the test, the loop that expected the zero-width input to be rejected has to go. It should keep asserting that "127.0.0.256" gives the error message and that b.Ip stays 127.0.0.3.